Saving a project's object tree to disk and loading it back has no automated check, and neither does upgrading an older saved file whose stored member names differ from the current class layout. A change to the serialization code could silently break existing customer projects. I want tests that save a small parent/child tree through SerializingManager, load it back and confirm names, child count and order survive. I also want a test that UpgradeSurrogate fills an object's fields from stored values by name, including the type-qualified form, without taking a value that belongs to a different type.

Today, persistence goes through SerializingManager, which writes an object to a path and reads an IBrivelorObject back. UpgradeSurrogate is probably what lets an older file be loaded into a class whose layout has moved on. Neither has a test pinning its behaviour, so a regression would only surface when someone opens a real project. Nothing is broken yet. What is missing is a guard, so the work here is tests only.

The awkward part is that SerializingManager deals in IBrivelorObject, and that interface is very wide. Using a real domain class would drag in a root object, descriptors and collection machinery, so I will write a small serializable test type instead. It carries a name, a unique id, a level and a list of children. Only the members the tests plausibly touch get working bodies: Name, UniqueID, Level, Count, the indexer, Deleting, ParentGuidList, CollectionOwner and a no-op RebuildCompositeTree. Every other member throws NotImplementedException through one shared helper. That is deliberate. If the load path begins to depend on another member, the test fails loudly and I learn about a new dependency, rather than a stub quietly returning a default. The interface also declares two events, so the type has to declare them too. They stay unsubscribed, which probably keeps the serializer from trying to follow delegates.

For the round trip, I build a tree named Home with two children, Den and Hall. I write it to a file under a fresh random folder in the temp directory and then read it back. Checking the root's name, a child count of two and that the second child is Hall covers field restoration, list contents and list order in one short test. The random folder does not exist beforehand. So the test also relies on SerializeObjectToPath creating missing directories, which still needs a look. If it does not, that is worth knowing as well.

For the upgrade path, I do not want to keep a binary fixture from an older build. Instead I call UpgradeSurrogate.SetObjectData directly on a fresh instance, passing a hand-built SerializationInfo. The info holds a plain "name" entry and a type-qualified "Node+level" entry, plus a decoy "Other+level" with a different value. I then assert that the name becomes Den and the level becomes 3. The decoy is the edge case that matters. Qualified names probably appear when a base and derived class both have a field with the same name, and the surrogate must pick the entry whose prefix matches the declaring type, not just the last suffix match. Getting 9 back would show it does the wrong thing.

I pass null as the selector and a default StreamingContext. That assumes the surrogate does not need either when setting fields on an instance that already exists. If it does, the failure points straight at that assumption.

The tests go into a new class in a separate namespace block at the end of the existing test file, with their own using directives for collections, drawing and IO, so the tests above are unaffected. No production code changes. The tests should pin down three things: names, count and order survive a save and load; missing folders are handled on write; and stored values are matched to fields by name, with type-qualified keys resolved to the right declaring type.